The bouncing indicator arrow draws in the wrong place. Its horizontal position is off whenever the texture's X and Y offsets differ. Its bounce can also fall out of step with its direction phase, so the motion stutters. The arrow should sit exactly beside its target and bounce smoothly.

When I compute the arrow's top-left corner, topX subtracts texOffY where it should subtract texOffX. Horizontal placement therefore only comes out right if the two offsets happen to match. In the animation, animationIteration comes from totalElapsedMilliseconds, but intervalMilliseconds reads s_animationTimer.ElapsedMilliseconds a second time. The two readings can disagree, especially near an interval boundary. When they do, the phase and the ratio don't match, and the arrow jumps instead of reversing smoothly. I'll derive both from the single totalElapsedMilliseconds value so they always describe the same instant. A fresh timer read is the alternative, but it keeps the race.

The colour-pulse animation in another file has the same double timer read, so I'll fix it there too. I also need to check any other place that reads s_animationTimer twice. A test should place a target whose texOffX differs from texOffY and check topX. It should also check that at a time like 1250 ms with a 500 ms interval, the iteration is 0 and the ratio is 0.5, both taken from the same sampled value.